Line equality currently treats a line and its reverse as the same, because matching end points in either order count as equal. Direction matters to callers. Two lines should only be equal when the start matches the start and the end matches the end, within tolerance. A reversed line must stay distinct, including in hash-based collections.

Today LineUtils.AreLinesEqual reads both end points of each line through CurveUtils.GetEndPoint. It returns true when the starts and ends match pairwise, or when they match crosswise. Its summary says so plainly: "Same end points, in either order." The test exercises this through LineComparer, probably by delegating to AreLinesEqual. So a line from (0,0,0) to (2,1,0) and the reversed line from (2,1,0) to (0,0,0) are equal, and a HashSet built with that comparer collapses them into one entry. I'm dropping the crosswise branch so only the ordered comparison with PointUtils.IsTwoPointsEqual remains. I'm also updating the summary to say the same start point and same end point, within the tolerance.

The existing test asserts that the reversed pair is equal, so it has to flip. I'm renaming it to say lines match in order but not reversed. It should assert that Equals is false for the reversed line and that a HashSet holding both lines has a count of 2. That count only reaches 2 if the comparer's GetHashCode doesn't cause a collision that Equals then merges. Since Equals now separates the two lines, that holds. The remaining assertions stay: identical lines are equal, and a different end point means not equal with a differing hash. Other callers of AreLinesEqual may be relying on reverse matching. That still needs a look.